Some lines in the avatar-enhance ninja summon code and its test run well past the project's usual line width. One example is the signature of AvatarEnhanceSummonsANinjaThatHitsMonsters. The overlong lines should be wrapped for readability. The layout changes but the behaviour and test coverage stay exactly the same.

The test method AvatarEnhanceSummonsANinjaThatHitsMonsters takes four parameters: level, kind, attack and seed. Its signature sits on one long line. The example setup code that builds the ninja summons has the same problem in a few places: the spawner chain that sets SpawnDelayTime, the CreateSummon and CreateChild calls for the range ninja, and the nested Sequencer arguments passed to CreateTargetBranch. I want these under the line limit, wrapped with a continuation indent, in the same pass.

For the test I only break the parameter list after attack, so seed moves to a second line. The three InlineData cases and the StartStage body stay untouched. Nothing about what the test checks or which stage it starts should change. The existing tests passing unchanged should be enough to show that no behaviour moved. In the setup code, pulling the spawner into a local before setting SpawnDelayTime keeps the same 0.5f value.